In the multivariate GEE table, when only a distribution or only a link is chosen, the empty box is filled with whatever sits at the same list position, which is often a mismatched pairing. It should fill in the partner that actually belongs with the chosen item.

Right now, when cbxlink is blank, the handler sets it to cbxlink.Items at cbxdist.SelectedIndex. When cbxdist is blank, it sets it to cbxdist.Items at cbxlink.SelectedIndex. That only works if both item lists are in matching order, and they are not, so most choices get the wrong partner. Reordering either list would not fix it, because the pairing is not one-to-one. Several distributions share a link, and several links lead back to one distribution.

I will keep the index lookup but pass it through a small per-position map, one for each direction. I build each map with Split on a space-separated string, which keeps it compact and next to the comment saying the map must change if either list is reordered. The link map has ten entries and the distribution map has eleven. That probably matches the list lengths, which still needs a check, since a SelectedIndex past the end of a map would throw. A test should pick each distribution with the link left empty, and each link with the distribution left empty, and assert the exact partner that gets filled in.